The settlement's happiness value never reflects how the settlers actually feel. It stays at whatever the config asset holds, so the general info panel, the arrival rate of new settlers and anything else that reads settlement happiness ignore the settlers entirely. The only way tests can get a different happiness is to poke a private field through reflection. What's wanted: when happiness is recalculated, the settlement value follows the settlers' average happiness. Arrivals and the info panel should then respond to the settlers' real mood.

Right now the happiness recalculation in the scene manager loops over settlers and computes their individual happiness. It never writes anything back to Config.SettlementHappiness. IntSO exposes only a read-only Int over its serialized _value. That is why the arrival test sets the field by reflection. The fix is to give IntSO a setter and, at the end of the settlers branch of the calculation, assign GetAverageSettlersHappiness(settlers) to Config.SettlementHappiness.Int. I prefer this to keeping reflection in tests or adding a separate settlement-level override. The settlers are the source of truth, and every consumer already reads the IntSO.

This changes behaviour elsewhere, so tests that assumed a static value need updating. The first arrival test should no longer expect exactly 2 settlers. It should expect 1 plus the settler's HappinessLevel.NewSettlersArrivingAmount. The info panel test now reads "Happy" instead of "Content" for a fresh settlement. The production-limit test runs 480 frames, and arrivals could now add settlers that disturb the outcome, so it disables the AppearingController.

The main arrival test should drive happiness through the real path. It hooks OnGetSettlerHappinessModifiers with a captured modifier, creates one extra settler, and calls ForceHappinessCalculation(false) each round. The cases to pin down are these. A modifier of +100 and one of -100 both leave the count at 4 (the loop, not this reasoning, supplies that number). Disabling arrivals holds it at 4. A neutral modifier with arrivals re-enabled brings it to 6. Those lines show that extreme happiness, in either direction, blocks arrivals, and that the neutral level lets two settlers arrive in one lapse. The reflection helper and its System.Reflection and IntSO imports then go away.